"Do All States" does not walk every time and gain pair once. Gain steps and the run stops at the wrong moments. Also, outside the aperture test, the monitor spot is drawn at the wrong size. Both need fixing so sweeps and displays are trustworthy.

The comment above the stepping code says time is the inner loop, that gain moves only when Next_ATime reports a wrap, and that the run ends when gain wraps too. The code tests Next_ATime(false) and Next_AGain(false) as true. These helpers probably return true when they advance normally and false when they wrap. If so, gain steps on almost every tick and the run ends early. Negating both conditions matches the comment. I'll check the return convention of both helpers. A test should count the steps: one full pass visits each pair exactly once and resets the button text to "Do All States".

In the spot painting, the aperture-test branch paints with m_Spot_Size and logs the data. The else branch uses m_Spot_Size as well, but the ordinary display should probably use the configured m_Diameter instead. I'll leave the aperture-test branch as it is.